When a save is loaded, the counts of how many times each recipe has been cooked, and how many masterpieces have been made, are sometimes lost or loaded badly. Loading should restore exactly the counts that were saved, so that players keep their cooking history.

In the load routine, recipeTimesCooked is copied from gameData only when gameData.bubblePotRecipeUnlocked is non-null. In the same way, recipeMasterpiecesCooked is copied only when gameData.sizzlePanRecipeUnlocked is non-null. Those null checks guard the wrong fields, probably a copy-paste slip from the neighbouring unlock blocks. If an older save has the unlock array but lacks the counts, the null counts get copied in. The fallback that allocates new int[120] is then skipped, and later code indexing recipeTimesCooked probably throws. The reverse case throws away saved counts whenever the unlock array is missing.

The fix makes each check test the same field it copies. That keeps the pattern the rest of the routine already uses, and the else branches stay as they are. A test should load a gameData where the unlock arrays are set but the count arrays are null, and confirm each count array comes out as a fresh array and not null. A second test should load saved counts while the unlock arrays are null, and confirm the counts survive.